The chat-route and setup handlers in the plugin's setup panel are hard to follow without reading every line. It is not obvious which handlers run a background check and which write the route at once, or when the busy flag goes up. It is also unclear why the typed drafts are cleared after a save and why the template cache is dropped after save-as. The same goes for how the templates and profiles cards lay out their rows. I want these behaviours explained in the file, with no change in how anything works, so the next person can change them safely.

This partial class holds the setup panel's route handlers and two of its cards. OpenAiAsync trims its inputs and refuses an empty url or model. It then sets _hostedChecking and the route notice and starts a background thread named fmdof-openai-check. It calls RebuildPanelBody straight away on the calling thread. On success the worker calls Hosted.UseOpenAi and nulls _routeChoice and _openAiKey. Its finally block clears _hostedChecking and sets _hostedDirty. ApiKeyAsync and the link-code handler follow the same shape. HostedCheckAsync checks a code without writing anything, and ChooseCli writes the command-line route with no check at all. None of this is wrong. What is missing is the reason behind each ordering.

The ordering is what matters most here. _hostedChecking is set before the thread starts so that the immediate rebuild already shows the card as checking and ignores repeat clicks. If someone moved that assignment into the worker, a fast double click could start two checks. The drafts are nulled on success because _routeChoice takes precedence over the saved provider when the card picks what to show. Leaving it set would keep the card on a stale preview. _apiKeyError is assigned from the worker thread, and the api card only picks it up on its next rebuild. These are the facts I want next to the code.

I am writing comments rather than restructuring, for example pulling the four background checks into one helper. The shared shape is real, but each handler clears different fields and writes a different route. A refactor would change behaviour risk for what is really a documentation gap. Other parts of the plugin are getting the same treatment: summaries on the setup template cache, ChatYmlPath and BuildHostedCard. So I keep to that style, with a summary above each method and short comments at the non-obvious lines. I leave the existing inline comments in place.

Some statements need checking before I commit them. For HostedCheckAsync I want to say it has no duplicate-check guard and relies on its caller's button checking the flag. I need to confirm that against the method body and the button that calls it. For ChooseCli, I need to confirm that a missing tool only changes the notice and that the route is still saved. In the templates card, the name label is pinned to 230 for both min and max width. I also want to say the blurb takes the rest of the row through a zero flex basis, so I must verify the blurb's style block really sets that. Save-as nulls _setupTemplates. SetupTemplates treats a null cache as a forced re-read, so the new template lists on the next rebuild rather than after up to ten seconds. ProfileGroup falls back to "Other". That matches describing it as the group label the profile list is bucketed under.

BuildTemplatesCard returns early when Core.LiveConfigDir is null, so the card is hidden until the pipeline has a config directory. For the profiles card, the note should say that each active profile costs tokens in every chat. It should also say that clicking the box toggles a profile and clicking the name opens its fields. I will describe that from the click handlers, not from memory.

No behaviour changes, so there is nothing new to test at runtime. The build must still compile. A quick manual pass should confirm that the route, api-key, link-code and template flows behave as before. Each comment should be read once more against the line it sits on, so none of them describes something the code does not do.